Nothing pins how CampaignTypeChanged words a campaign that began a few days ago and ends later today. That boundary could regress into hour-based or "today" wording unnoticed. We want the creative text to still give a day count here, with a deterministic test guarding it.

CampaignHelperMethods.CampaignTypeChanged builds the creative lines from a start date, an end date, the campaign and offer types, an amount and two product lists. The existing tests check CreativeLine2 for various inputs, but none covers a campaign that started days earlier and ends on the current day. The risk is that the current time, or a "same day" check on the end date, pulls the wording away from a day count. I'm not changing the helper. I'm adding a test that fixes the expected output so any future change to the duration logic shows up.

For the inputs, I anchor the start at DateTime.UtcNow.Date minus three days and the end at start plus three days and 23 hours. Using the UTC date keeps the dates stable wherever the test runs. I wrap the call in InUsCulture so the text is formatted the same way every time. The offer is Cash with zero amount and both product lists are empty, so only the dates should shape CreativeLine2. A span of three days and 23 hours should read "in the next 4 days and", which probably means partial days round up. The test should assert that exact string.